In the entry editor, a single or multi entry that I add in the new entry row does not appear in the entries list right away. The list only catches up when the shown competitor changes, for example after a save. The list should follow the competitor's entries as they change, so new entries show up immediately.

Right now CompetitorChanged only calls OnPropertyChanged when the dependency property switches competitors. Per its comment, that happens twice on each save, once for null and once for the restored competitor. Nothing watches the competitor's SingleEntries or MultiEntries collections. So when the new entry row adds an entry, lbEntries keeps its old items until the competitor is reassigned. There is already an empty Entries_CollectionChanged handler, so the obvious fix is to wire it up.

In CompetitorChanged I will unsubscribe from the old competitor's two collections, if there is one, and subscribe to the new competitor's two. Unsubscribing matters because the property flips through null and back on every save, and stale handlers would otherwise pile up or keep old competitors alive. Both checks need to handle null. The list's ItemsSource is probably computed from both collections together, so I will have the handler force lbEntries' ItemsSource binding to UpdateTarget rather than edit items by hand. A test should add an entry to each collection and check that the list shows it, then swap competitors and check that changes to the old competitor no longer refresh the list.